The SNGPC web screens lack regression coverage for three things users rely on. The first is the monthly movement report (WebRelMovMensal) for store 1, whose header must show the store's street, district, city and state. The second is the prescriber registration page (WebCadPresc), which must save the state picked from the list of states. The third is the CID lookup reached from the prescription screen (WeReceitas), which must return ICD-10 codes when searching a description such as "INFLUENZA". The project needs automated tests proving each of these works, so a regression in reference data or page wiring is caught.

The SNGPC test class already drives the web screens through helpers such as Entrar, Pedir, Postar, Clicar and Relatorio, and checks results through SngpcFixture.Sql. What it lacks is any check on reference data that users see. The other test suites are dropping their local inserts of ProdCstIcms and ProdNCM rows. They probably now trust a seeded reference dataset instead. So I want the SNGPC side to pin down the seeded facts it depends on: store 1's address and city, the state list, and the CID-10 table.

For the report I log in as store 1 and take today as both the start and end date, with RadioButtonList1 set to "0". I then assert that the rendered text contains "RUA DA CONSOLACAO CONSOLACAO SAO PAULO - SP". The date does not matter, because only the header is under test. For the prescriber I first delete any row with Registro_Presc '71071' so the test can be rerun. Then I log in as store 71, request the page and click TolGravar with a name, the number and CmbUf set to "BA", and read Uf_Presc back. I use a store number that no other test uses, so state from other tests does not leak in.

The CID lookup goes in two steps. On WeReceitas I first post Button2, probably to open the prescription entry, then click ImageButton4, which should lead to Consultas.aspx. There I post TextBox1 as the event target with "INFLUENZA" and cmbTipo "LIKE", and assert that "J11" appears. I need to check that the field names match the markup. Asserting on a code rather than on a row count keeps the test stable if the table grows. The report check is an exact substring, so it will fail if the store's seeded address formatting changes. That is deliberate.